In the keyword-list tool under GarveRel.Beidou.Design.EditTool.KR, InitToolTip keeps its ToolTip in a local named `tp`. The name is cryptic and hurts readability. Rename it to something descriptive so the setup is easier to follow. Tooltip timing, text and behaviour must stay exactly as they are.

InitToolTip creates a ToolTip in a local called `tp`. It sets AutoPopDelay to 5000, InitialDelay and ReshowDelay to 500, and ShowAlways to true. It then attaches "导出已选择的关键词" to pictureBoxExport and "删除选中的关键词" to pictureBoxDelete. Everything works; only the two-letter name is hard to read. I'll rename the local to `toolTip`. Renaming the variable is enough; I could make the ToolTip a form field instead, but that goes beyond a readability fix.

The name `toolTip` differs from the type `ToolTip` only by case, which C# permits, so it compiles. I should still check that the class has no field or property called `toolTip` that this local would shadow. The variable is local to the method, so nothing else in the file changes. No new test is needed. If one exists, it would confirm that both picture boxes still show their tooltip text with the same delays.